Two problems in the TEF screens. After a SiTef transaction finishes, or after the configuration step fails, the form opened for the operation is never released, so resources build up over repeated sales. Also, a TEF Cloud transaction found by its provider identifier can never be adopted into the local row, even when it has not been confirmed locally. This leaves pending records stuck with no way to reconcile them.

In the SiTef flow, the form is created and used for the transaction. On success the code calls CliSitef.FinalizaFuncaoSiTefInterativo and moves on. On configuration failure it shows ObtemMsgConfiguraSitef's message and returns. Neither branch releases the form. I'll dispose it at the end of each branch, after the last use of form.TransacaoTef and form.ObtemMsgConfiguraSitef, because those members are still read until then. A using block would be tidier, but the form's creation sits outside these lines. I'd need to check that nothing after the branch still touches form before restructuring, so an explicit Dispose in each branch is the smaller step.

In the TEF Cloud lookup, adoption only happens when buscaPorReferencia is true. A record found by provider identifier is always informational, even when transacao.statusConfirmacao is not 1. I'll widen the condition to buscaPorReferencia || statusConfirmacao != 1 and update the comment. Confirmed records found by identifier stay informational. A test should cover one unconfirmed record and one confirmed record found by identifier.